The Talent message's unit field is typed as a list of plain uints, but the server sends a structured unit entry per talent. The client therefore cannot read each unit's details. The field needs to carry those entries so the talent UI and logic can use them.

Today Talent declares unit as a List<uint> at proto field 3 with TwosComplement format. That reads as packed or varint integers. If the server's proto now defines unit as a repeated message, the wire type is length-delimited. Reading that as uints either fails or produces garbage, and the per-unit structure is lost entirely. Field 3 should become a List of TalentUnit with DataFormat.Default, which is what protobuf-net uses for nested messages. The field number and name stay the same so the wire layout matches the server. I keep this as a typed message list rather than flattening unit data into parallel uint lists alongside talentclass, because flattening would drift from the server schema.

TalentUnit itself has to exist as a ProtoContract class in the generated proto code, and I still need to confirm that. Every caller that treats unit elements as uint ids now breaks at compile time and needs updating. A test should deserialize a Talent holding several TalentUnit entries and check their count and contents. It should also cover an empty unit list.